The test harness that drives the app end to end has no real way to exercise the kiosk. A typed line always goes to the app's text screen, so a tester cannot present a finger, swipe a badge or enroll a template on the simulated reader. Nor can a test change the server's data before launch, or wait for the kiosk's background worker sync to finish. We need kiosk tests covering clock-in/out by QR code, finger and badge, plus onboarding of new workers and worker sync. These should read like a tester at the Host, without sleeps or plumbing scattered through every test.

Right now the phone helper's Do hands every line to the app with _app.Send, so nothing can reach the simulated Device. The new kiosk tests need lines like "finger tmpl-carla", "card 123 45678" and "enroll tmpl-kai" to act on the reader, while "tap bntIn" or "select ListVendor 1" stay on the text screen. The simplest routing is to offer each line to Device.Execute first and fall back to the app only when the Device does not take it. That keeps a single Do verb, which matches how a tester types on the Host. The alternative is a separate method for reader commands, but it would split every test into two vocabularies.

The tests also need things that happen outside the screen. The onboarding-by-RFID test turns on isOnboardingRfid in the kiosk config, and the server likely only re-reads its data file when it changes. So EditData parses the JSON, applies the edit, writes it back, and pushes the write time a second ahead so that a same-second rewrite still looks newer. WaitUntil polls every 250 ms up to a default of 120 seconds. On timeout it throws with the last 40 screen lines and the log tail, because a bare timeout in a sync test tells nothing.

On top of that sit small helpers. ActivateKiosk uses PIN 1234 and waits for KioskScanScreen. ActivatePersonal does the agreement toggle and tap. WaitForWorker waits until the reader holds the worker's template. A template arriving probably precedes the worker record being stored, so I add a short sleep after it. That is a heuristic worth revisiting if these tests flake. The tests should pin down the routing: a reader command never reaches the app, and other lines still do.